When a device drops its connection while we wait for the parameter notification frames after a restart, the read hangs forever. It should give up once the device disconnects. Separately, parameters with no value shouldn't be turned into contracts before they are skipped.

Right now, after enabling notifications on readCharacteristic, the loop polls bleParameterData.Count every 100 ms. It only exits when at least 70 frames have arrived. If restartConnectedDevice disconnects partway through, no more frames come and the loop never ends, so the whole read stalls. The simplest fix is to check restartConnectedDevice.Status on each pass and break as soon as it is no longer ConnectionStatus.Connected. A timeout would also end the wait, but it would guess at a duration. The connection status is the real signal. After the break, the code that follows gets fewer than 70 frames. That downstream handling still needs a look to confirm it copes with a short or empty bleParameterData. I'll update the comment to describe the new exit condition.

In the parameter write loop, CreateParameterExternalContract is called for every parameter, even when parameter.Value is null and the parameter is skipped anyway. Moving the call after the null check avoids that wasted work, and probably avoids a failure if the factory reads the value. A test should disconnect the device mid-read and assert that the loop returns. A second test should check that a null-valued parameter never reaches the contract factory.